In the ribbon category designer, the add-item combo box is laid out for the wrong orientation. A horizontally aligned category gets a full-width strip along the bottom, and a vertical one gets a narrow column on the right, which is backwards. Items in a horizontal category flow left to right, so the add slot belongs at the right edge; in a vertical one it belongs at the bottom. The placement should match how items actually flow.

When the category has items, the sizing code gives the combo box DefaultToolBarButtonSize.Width by nearly the full panel height (panel height minus GetTextAreaHeight minus 6) when Alignment is VERTICAL. The placement switch then pins it to the right edge, with m_dXOffset at RibbonCategory.Width minus the combo width, also for VERTICAL. For HORIZONTAL it pins it to the bottom, with m_dYOffset at the category height minus the combo height minus the text area height. The layouts themselves are sound, but the enum tests are swapped. A horizontal category, whose items run left to right, ends up with a strip across the bottom. I want to swap the conditions rather than the geometry: VERTICAL becomes HORIZONTAL in the size check and in the switch, and the other way round. I also correct the comments so they name the alignment that is really meant. The ribbon strip designer has the same inversion, so it needs the same swap for the two to stay consistent.

The empty-category branch has no alignment check, so it stays as it is. A test should set up a category with items under each alignment and check the results. Horizontal should give a button-width combo at X offset Width minus the combo width and Y offset 0. Vertical should give X offset 0 and Y offset Height minus the combo height minus the text area height.